Restoring a stored production configuration stops at the first bad device section. For example, an ENMV-3 section with a null WriteOnce or MacAddress makes its validator throw, and the whole setter aborts. Every section after it is never applied. A bad section should just be skipped and keep its defaults, and the remaining sections should still be restored.

The configuration setter calls SetConfiguration for Enip2M, Enip3, Enmv3, Pdc and Enmv in that order. Each overload validates its section and assigns it to the selector only if Validate(value).Passed. The validators do not always return a failed result, though. For ENMV-3 a null WriteOnce or MacAddress makes the validator throw, and the existing comment in the Enip2M overload says the same. The throw goes straight out of the setter, so Pdc and Enmv are never restored. The intent was to skip bad sections, and that is not what happens.

I could patch each validator to return a failed result, but the throwing looks like a general pattern of these validators, and other callers may depend on it. Instead I'll wrap each call in a small helper that catches ConfigurationException only. That way unrelated exceptions still surface, and the outdated comment goes. A null value itself is still not checked, as the setter's comment notes. A test should store an invalid ENMV-3 section alongside valid Pdc and Enmv sections. It should check that Pdc and Enmv are applied and that ENMV-3 keeps its defaults.